The mission countdown timer shows rounded values instead of truncated ones. When a little time has passed, seconds can jump up a step: a count just under 30 still reads "30", and a value near 59.7 can even read "60". It should show whole elapsed-down seconds and milliseconds, so the display matches the real remaining time.

In Update, once startTimer is set, I subtract Time.deltaTime from time and split it into minutes, seconds and milliseconds for Timer.text. Today seconds is time % 60 and milliseconds is (time * 100) % 100, both kept as float. The "{1:00}" and "{2:000}" format specifiers round floats, so 29.98 prints as "30", 59.7 can print as "60", and a fraction near 99.6 can print as "100". Casting both to int truncates toward zero, which is what a countdown should do. minutes already goes through an int cast, so it behaves correctly.

The comment above the calculation describes the old float behaviour, so I update its example to match. The other mission levels probably build their timer the same way and need the same fix. Level7 is covered by a test expecting "01 : 30 : " right after start. With truncation, the first frame reads "01 : 29 : ", so that assertion changes. It should pin down that the seconds field never rounds up.